Reading a Modbus UInt16 register through the HART device fails when the register holds a value above 32767, because it overflows. Such registers are unsigned, so the full 16-bit range must read back correctly, and a test should cover a large value.

Both HART response handlers that pick up the ModbusUInt16Value parameter pass it through Convert.ToInt16. That treats the value as signed, so anything above 32767 throws an OverflowException. One of the handlers even has a comment saying so. The parameter name and the data type say the value is unsigned 16-bit. So the fix is to convert with Convert.ToUInt16 in both places and drop the stale comment. Clamping the value, or reinterpreting its bits as signed, would just hide the problem and give callers a negative number. I also need to check whether anything downstream of `value` still expects a short.

The existing test sets ModbusUInt16Value to 1234, which fits in both types, so it never caught this. I'll change it to 40000 at starting address 120 and assert that ReadModbusData returns "2 120 40000". That value lies above the Int16 limit and inside the UInt16 range, so it fails today and passes after the fix.